Several small race bugs in the game manager need fixing. When a race starts, the car's fitted-part bonuses go to the vehicle twice, so torque, brake, RPM and top speed come out higher than the stats the garage shows. When a player finishes in first place, the new first-place count is not saved, so it is lost on reload. After loading, the experience display starts from the wrong baseline. The level label shows a bare number with no "LV" prefix. Stats, saved progress and HUD should all agree.

At race start the code adds the part bonuses to maximumEngineT, maximumBrakeT, highEngineRPM and maximumSpeed. It then calls rccV.METSet, MBTSet, HERSet and MSSet with each field plus its bonus again, so the vehicle gets every bonus twice. The displayed texts such as msText read the fields, so the HUD and the car's real handling disagree. The fix is to pass the fields as they already are. I could instead drop the first addition, but the fields are what get displayed and probably saved, so they should hold the final values.

On finishing, the code calls Save() right after setting missionClear. The first-place branch comes after that, incrementing firstPlaceCount and updating firstPlaceText. So a win saves the old count. I'll move Save() to after that branch, still inside the rank-in check, so a non-winning rank-in still saves. In the load routine, m_prevNeedExp comes from "PNEXP" but m_nextExpBase is left alone. The expText shows m_needExp minus m_nextExpBase, so after a reload that denominator is wrong. Setting m_nextExpBase from the same stored value fixes it. I should still check that the level-up code keeps both in step. The level text just needs the "LV" prefix.

Tests should cover a few things. After a race starts, the vehicle's setters should get exactly the displayed stat values. A first-place finish should leave PlayerPrefs "First" incremented. After a reload, expText should read as a fresh start does, for example "2/100" early in a race. The level label should start with "LV".